Call sites for our shared UI and network helpers are wordier than they need to be. Callers must write Utils.CreateItemCount(widget, data, …) or Utils.GetQ(quality) instead of calling the helper on the object itself. Callers that do not care about the reply still have to pass an explicit null callback to Utils.ReqGetGiftList and Utils.ReqBuyGoldEx. Please let these helpers be called directly on the component or string, and let the callback be left out. Every existing call must still compile and behave exactly as it does today.

Today every helper in the static class Utils is a plain static method. GetQ takes the quality key "1".."6" as an ordinary string argument. All four CreateItemCount overloads take the target Component as their first ordinary argument. ReqGetGiftList and ReqBuyGoldEx both require a NetCall, and callers that don't need a response have to pass null by hand. The same pattern runs through the transform and object helpers in the UnityEngine namespace and through NetMgr.SendMessageToGameSvr, which are being loosened in the same way alongside this.

I'll mark the first parameter of GetQ and of each CreateItemCount overload with `this`, which turns them into extension methods. I'll also give the NetCall parameters a default of null. I prefer this to adding wrapper methods or new overloads without the callback. Wrappers would double the surface area, and extra overloads would sit badly next to the CreateItemCount overloads that already rely on defaulted bool and int parameters. With `this` and a default value, old static-style calls stay legal and resolve to the same overloads, so nothing outside the helpers has to change. In ReqGetGiftList the defaulted call parameter only forwards to SendMessageToGameSvr, whose own nc parameter now also defaults to null. I still need to check that MessagePacket handles a null NetCall, though callers probably already pass null today.

For edge cases, I need to check overload resolution under the new call syntax. p.CreateItemCount(data) should pick the bool overload. p.CreateItemCount(data, "3") should pick the quality overload with defaults. p.CreateItemCount(data, "3", 5) should still bind to the int overload, and the overload whose second argument is a string cnt must stay distinct. GetQ now shows up on every string, which is acceptable noise. Extension methods can be invoked on a null receiver, so behaviour on a null component doesn't change. I should also confirm that no other static class in scope defines same-named extensions that would make a call ambiguous. Tests should check that static and extension calls give identical results, and that both request helpers send when called without a callback.